In the custom view's drawing code, the vertical offset for the drawable is kept in a throwaway variable named tmp and then copied into top. This makes the gravity-based positioning harder to read. Please tidy it so the offset reads clearly, without changing where anything is drawn.

Right now the code declares tmp as 0. It sets tmp from the vertical gravity: Height/2 - height/2 for CenterVertical, Height - height for Bottom, and (Height - height)/2 for Top. Only after that does it assign top = tmp and derive bottom as top + height. The extra variable adds nothing. It also hides that the branches are computing the top edge directly. I'll rename tmp to top and drop the copy, so the branches assign top and bottom follows right after.

This is purely a rename, so behaviour must stay identical. That includes the Top case still centring the drawable, as the existing comment says, and any other gravity still leaving top at 0. I'm not touching that logic here. Since nothing observable changes, no new test is needed. An existing rendering check for each gravity should produce the same bounds as before.